The rise-stage code is full of `(int)` casts that do nothing. Wherever it checks whether the player has enough coins, it writes `(int)cConfig.Money`, `(int)config.Money` or `(int)allMoney`. The max-stage guards compare against `(int)MaxStage`. These values are already ints, so the casts only add noise. They also suggest a narrowing conversion that isn't happening, which misleads readers about the types involved. The goal is to drop these casts so the money checks and stage guards read cleanly. Behaviour must stay exactly the same.

In the rise-stage paths, every coin check calls `PlayerModel.Inst.CheckCoinEnough(ResType.Res_Money, ...)` and casts the money value to int first. That covers the single-cell check, the two config-level checks, the loop over `idArray`, the one-key check on `allMoney`, and the ten-cell check. The two one-key functions also guard with `nStage >= (int)MaxStage`. The cost-accumulation loop assigns `int needMoney = (int)cConfig.Money;` and then subtracts it from the running `remainingMoney`.

None of these casts does anything. The code already writes `int allMoney = config.Money;` without a cast, so `Money` on the config is assignable to int as-is. `nStage = nStage > this.MaxStage ? this.MaxStage : nStage;` stores `MaxStage` straight into an int local, so the stage guard compares int to int anyway. Because the casts are identities, they only hint at a possible truncation that never happens. A reader then has to go and check the field types to be sure nothing is lost.

I'll remove the cast at each of these sites and touch nothing else. I considered changing `CheckCoinEnough` or the config fields to a wider type. That would be a real behavioural change with reach beyond this file. The casts are the only problem, so taking them out is the smallest correct step. I'm also leaving `Stage`, the clamp against `MaxStage`, and the early `return false` paths as they are.

No edge cases change, since an int-to-int cast is a no-op. Comparisons, the clamp, the order of cell subtraction in the accumulation loop, and the logging under `bNeedLog` all behave identically. One thing still needs a look: the comment above the first money check says money is cast to int for the check. Once the cast is gone, that wording may deserve a tweak. I'm not rewriting comments in this pass.

Nothing else should need to change, because the call signatures stay the same. The compiler confirms the types: if `Money` or `MaxStage` were wider than int, the code would stop compiling, and that would tell me the casts mattered. For tests, the existing rise-stage checks should keep passing unchanged. Each check should fail (returning false, or `RiseStageLimitType.Material` in one case) when the player's coins are below the config's `Money` and pass when they are equal or above. The one-key functions should still refuse at `nStage >= MaxStage`, including when `Stage` exceeds `MaxStage` and gets clamped.